After saving the game, the save path stays pointed at the PlayerData entry instead of the map path (for example "Saves/Slot1/Solar"). The save-game list refresh and any later saves then use the wrong path. The path in use before saving should be back in place once saving finishes.

In this save branch of `wi`, the code rewrites `this.filename` by cutting off the last path segment and appending "/PlayerData", so "Saves/Slot1/Solar" becomes "Saves/Slot1/PlayerData". It then saves player data, the mission handlers and the unit manager. Nothing puts the map path back. So when `UpdateSaveGameList` runs, `filename` still names PlayerData. Anything later that relies on `filename` probably misbehaves too, such as the next save stripping a segment off the wrong path.

The simplest fix is to keep the original value in a local before the rewrite. I restore it right after "Saving Done" is logged and before `UpdateSaveGameList`. I'm not building the PlayerData path into a separate variable because the save helpers probably read `this.filename` directly, and that needs checking before I'd change their inputs. The comment should now describe the restore. The existing caveat still applies: without a "/", `LastIndexOf` returns -1 and Substring throws. If a save step throws partway, the restore is skipped, which this change leaves as is. A test should save and then assert that `filename` equals the map path, both at the list update and afterwards.